When favorites are read back from XML, each company and country entry gets hard-coded German labels ("Unternehmen"/"Produkt", "Land"/"Tarif"). The loader, however, identifies these entries by the class's own element names. Loaded entries should carry those same names, so that saving and reloading favorites stays consistent.

Right now the loop over the XML elements matches an element against the Company and Country names. It then builds a ListableItemFavorites with literal strings: "Unternehmen" and "Produkt" for companies, "Land" and "Tarif" for countries. FromXML then fills in the ids and items. The old comment calls these strings the labels for new entries. If the class also uses them when writing an entry out, which I still need to check in ListableItemFavorites, a reloaded entry could be written back under names the loader no longer recognises. Even if not, the two spellings can drift apart.

I'll pass the named values Company, Product, Country and Tarif so there is one source for each name. I need to confirm that Product and Tarif hold the intended values. I also need to find where else new favorites are created with literals. A test should load favorites XML, save it, reload it, and check that both lists come back with the same labels and entries.